A test projectile's trigger sphere is so large that a shot aimed at one unit also overlaps units standing on neighbouring grid cells. Those units register hits they should not. Shots should reach only their intended target so hit detection in tests stays trustworthy.

The Projectile helper builds a test shot: a GameObject with MagicProjectileScript, a trigger SphereCollider, and a kinematic Rigidbody, then fills the script through Make.Fill. The trigger radius is 5, which is far larger than a unit's footprint. When the tween carries the shot to the defender's body, the sphere probably also reaches into units on adjacent cells, so neighbours get trigger events too.

I'll shrink the radius to 0.5. That is still large enough to touch the defender when the shot arrives, but small enough to stay clear of the next cell. I'll also note in the summary comment that cells are CellSpacing apart, so the intent is explicit. I still need to check that CellSpacing, and the size of the unit colliders used in tests, really leave a gap at this radius. A test should place a unit next to the target, fire at the target, and assert that only the target is hit.